Several local names in the dash and particle code say something different from what they hold. In the dash, forceDirection holds a scaled force, not a direction. In setPS, isRunning really means the player is dashing. These names mislead anyone reading the charge and effects logic. The names should match the values, with behaviour left exactly as it is.

The dash method builds a vector from target.transform.forward times currentDashForceFactor times the log multiplier ln(accelerationOffset + ratio × e), then passes it to AddForce with ForceMode.Acceleration. The name forceDirection suggests a unit vector, but the magnitude is the whole point: the comment explains that an offset below 1 pushes backward at low charge. I'll call it force. In the setPS RPC, the bool picks between dust and bubble particles depending on isInWater. It is driven by dashing, not running, so dashing is the honest name. Because the parameter is local to the RPC body, renaming it shouldn't touch how callers invoke it over the network, though I'll still glance at the call sites.

This belongs with the other pure renames, such as angleToTarget and targetOnNavMesh. Nothing about logic, conditions or constants changes. No new test is needed. Existing play behaviour, meaning dash strength at each charge level and particle switching in and out of water, should stay identical.